A touch that starts before the next enemy appears, stays still, and lifts at the same spot should not count as a swipe. It must neither change the score nor end the game, so a resting finger cannot cost the player a run.

The existing job test plays one swipe and checks that the score text reads "1". It does not cover a finger that goes down while no enemy is live, is held with TouchPhase.Stationary across frames until an enemy falls, and is then lifted at the same point. I suspect the swipe handling treats that release as a gesture anyway. It may pair the lift with a start recorded before any target existed, or judge a zero-length movement as some direction. Either could fire a wrong-direction hit and end the game. I still need to confirm which in the input code.

My fix is to require real travel between begin and end before anything counts as a swipe. Only then should it be matched against the live enemy. Without enough travel, the touch is ignored whenever it began. The test should pin that Gameplay.playerScore stays 1 and Gameplay.gameOn stays true after a further Frame.